In the restitution declaration line detail screen on Android, asking to scroll to an item that is not in the view model's Items list still sends a target position of -1 to the smooth scroller. It should do nothing in that case, so an unknown item never triggers a bogus scroll.

The scroll method already returns early when viewModel.Items is null. After that it takes Items.IndexOf(item) and assigns the result straight to _scroller.TargetPosition. It then starts a smooth scroll, but only if _list exists and its layout manager casts to LinearLayoutManager. When the item is missing, IndexOf gives -1, and that value still goes to the scroller. The comment even says so. How the layout manager handles a negative target is not something I want to depend on; it probably misbehaves or throws.

The simplest fix follows the null check that is already there: return early when the position is below zero. That also leaves TargetPosition untouched, which is better than setting it and hoping the scroll is skipped. I'll rewrite the comment so it states that no scroll happens. Index 0 is still a valid target. A test should check that an item missing from Items never sets TargetPosition and never starts a scroll, and that an item that is present still scrolls to its index.